A few LINQ queries carry casts that do nothing: a cast to SemanticVersion on a step package identifier's Version, a cast to int on an index divided by a block size, and a cast to Expression on an expression. They clutter the code and trip the redundant-cast analyzer warnings. These casts should go, and behaviour must stay the same.

In GetLatestForAllMajorVersions and GetLatestForMajorVersion, the grouping and filtering read Major through a cast to SemanticVersion on identifier.Version. The cast is probably redundant because Version is already typed as SemanticVersion. I need to confirm that on StepPackageIdentifier first. If Version were some base type, dropping the cast would either fail to compile or bind to a different Major. Similar redundant casts sit in other files: an int cast on index / blockSize, which is already integer division of ints, and an Expression cast in a GroupBy that uses ExpressionEqualityComparer.Instance.

I remove the casts instead of suppressing the warning. Removing them shouldn't change the grouping key types or the comparer chosen. One thing to watch is the Expression GroupBy: the key type has to stay compatible with ExpressionEqualityComparer, so the inferred type of p.expression needs checking. Existing tests should cover this. A useful test would check that versions with the same major group together and that the MaxBy still returns the highest version within each major.